The Google Analytics wrapper misbehaves once tracking is stopped or started more than once. If debug output is on, each extra StartTracking opens the desktop log file again and adds another trace listener. After StopTracking, SendEvent and SendView still reach the tracker that was just closed. They should do nothing until tracking starts again. Also, TrackVoiceFXActivePreset silently drops any preset ID outside 1 to 18, even though it picks the Custom label for them. Start/stop cycles should be clean, and unknown presets should be reported as Custom.

Right now StartTracking calls GetDebugOutputFile and, whenever it returns a name, builds a new FileStream in Append mode on the Desktop file. It wraps that in a fresh TextWriterTraceListener and adds it to Trace.Listeners. Nothing ever removes or remembers that listener. A second StartTracking therefore fails to open the file, because the first stream still holds it for writing. StopTracking closes theTracker through trackerManager but leaves the static field pointing at it. The class summary promises that hits are ignored while theTracker is unset, so after a stop they still go to a closed tracker. In TrackVoiceFXActivePreset, the default branch assigns strGALbCustom and then returns, so the event is never sent.

For the listener, I want to keep it in a static field, open it only when that field is still null, and reuse it for later starts. I could instead remove and dispose it in StopTracking and reopen it on the next start. But StopTracking is already documented as keeping the manager and provider for reuse, and holding one log handle for the whole process fits that. It also avoids closing a file that other Trace output may still be writing to. GetDebugOutputFile must still be called every time, because it is what turns m_bDebug on before the first Trace call.

For StopTracking, I clear theTracker after the CloseTracker call, and I do it unconditionally so the field never outlives a stop. The existing null checks in the send paths then do the rest. The next StartTracking sets it again. I update the class and method summaries to say that hits after StopTracking are ignored.

For the preset switch, the default should break rather than return, so that it falls through to the shared reporting code. I extend the summary to say other IDs go out as Custom.

Tests should cover three things. First, two StartTracking calls with debug output enabled leave exactly one matching listener in Trace.Listeners and raise no file error. Second, SendEvent after StopTracking sends nothing. Third, IDs such as 0 or 19 produce a "Preset Selection"/"Voice FX" event labelled Custom, while IDs 1 to 18 keep their labels.